The attribute-type enumeration uses shouting, database-flavoured names such as INTEGER, BIT, DATE and NVARCHAR. These do not line up with the data-type enumeration, which already uses names like Int, Boolean, DateTime and NVarChar. The static mapper that pairs each data type with an attribute type is therefore hard to read, and the mismatched names make mistakes easy. The attribute-type members should be renamed to match the data-type naming, and every place that uses them, including this mapper, should compile and map exactly as before.

FillDataTypesMapper fills _dataTypeToAttributeTypeMapper with pairs like EDataType.Boolean to EAttributeType.BIT, Int to INTEGER, DateTime to DATE, and NVarChar to NVARCHAR. The key names differ from the value names in spelling and case. That mismatch is the thing being fixed. The EAttributeType members are being renamed across the project: BIT becomes Boolean, INTEGER becomes Int, DATE becomes DateTime, DECIMAL becomes Decimal, and the encrypted twins become names like Int_Encrypted. Once the enum members change, this mapper stops compiling until it uses the new names.

Here I only swap the value side. Boolean, Char, Int, Real, NVarChar, DateTime and Decimal now point at the matching EAttributeType members. The keys stay as they are, and so do the TIMESTAMP and RUL_* entries, which were not renamed. I could have left the old names as aliases on the enum, but then there would be two spellings for one value and the cleanup would be half done. A straight rename is clearer.

One edge case needs care. DATE maps to DateTime, not to SmallDateTime. The old DATETIME member is now called SmallDateTime, so I have to make sure the mapper keeps pointing at the same underlying value it did before. I should also check that the renamed members still carry the same numeric values. The encryptable-type factory adds 100 to a basic type to get its twin, so the numbering must not shift. A test should assert that each EDataType key resolves to the same integer attribute type as before the rename, and that each basic type plus 100 still gives its encrypted counterpart.